Today a new career's tutorial is a single step that lasts until the character is created. After that it counts as done, so the second tutorial match is never played. The tutorial should cover both tutorial matches, and the player's progress through them should persist across sessions. Finishing each tutorial match should complete its step.

Right now TutorialManager.IsTutorialExist just returns !SaveManager.isCharacterCreated, and PeekTopTutorial always returns INITIAL. That means there is no record of which steps remain. Once the character exists, the tutorial reports itself complete, even though WIN_MATCH (the MatchMode.Tutorial1 match) still has not been played. I want the pending steps saved in the career's save under a new Tutorial key, as a list of TutorialType in enum order. The getter returns null until the tutorial first writes the list, and the tutorial treats that null as "every match step pending". This keeps new careers working without any migration step.

I considered deriving progress from other flags, but that would spread the tutorial's state around. A single list is easier to peek and pop. Completion happens on MatchEventsManager.OnExitMatch and is skipped for Normal matches, so ordinary matches never consume a step. A test should check three things: the null default yields INITIAL then WIN_MATCH, exiting a tutorial match saves the shortened list, and once the list is empty, IsTutorialExist returns false.